Null-argument checks across the shipping carrier code go through a `Guard` helper under many different method names: AgainstNull, NotNull, EnsureNotNull, AssertNotNull, ArgumentNotNull, CheckForNull, EnsureArgumentIsNotNull. They should all use one shared argument-checking call, so the checks read the same everywhere.

In this FedEx request manipulator, `Manipulate` starts by calling `Guard.AgainstNull` on `shipment` and `request` with `nameof`. Only then does it check `IsApplicable` for the declared-value case. Other carriers (DHL, UPS, Asendia, Amazon SFP, iParcel, Postal WebTools) and the shipping services use a different `Guard` method for the same check. The aim is to make every one of them call `Selteza.Shared.ArgumentChecker.EnsureNotNull`. I'm writing the call fully qualified rather than adding a using directive, which keeps each edit to the one line.

Both calls already pass the parameter name as the second argument, so that argument carries over as is. The order stays the same too: the null checks still run before `IsApplicable`. What I still need to look at is which exception `EnsureNotNull` throws and what message it builds, compared with `Guard.AgainstNull`. Some call sites elsewhere pass a message like "Shipment must exist" where a parameter name would go. A test should confirm that passing a null `shipment` or `request` to `Manipulate` still throws the expected argument exception before any data changes.